The survey test does not check the survey players actually see. It adds two rows of check boxes to the window template by hand, calls the loading routine directly and flips toggles in code. So it never checks that the main menu's survey button opens the window, what the questions say, that a one-answer question keeps only the latest choice, that a question can take several answers, or that a free-text comment is saved. The test should drive the real window the way a player does, so that the stored answer string is checked in full.

Right now the test builds its own survey. It adds two question objects with three toggles each under `mm.surveyWindowTemplate`, reaches the private `LoadSurveyFromServer` through `TestGame.Call`, and sets `UIToggle.value` directly. Then it expects the commit to store "2;3". That covers the commit path and the "unanswered question" message. But the questions are the test's own invention, and setting a toggle's value skips whatever the click handlers do. Nothing checks the layout the shipped window has, the question wording, or how multi-answer and comment questions end up in the answer string.

I want the test to start where a player starts. It sends `OnClick` to the main menu's survey button, waits for the load and takes the `SurveySystemUI` from `UISystem`. After that it finds children by path. item1 is a one-answer question, item2 takes several answers, and item3 holds a `UIInput` for a comment. Clicking through `UICamera.Notify` runs the real click logic. That is where the one-answer replacement has to happen: clicking option1 and then option2 on item1 should leave only the second. I assert item2's question label text so that a change to the content is noticed. The comment is set on the input's value directly, the same way `type` fills it.

Validation should stay as it is. Committing with item2 still empty must show "你还有第 2  题尚未回答。" (keeping the double space) and must save nothing to the store. After item2 gets option1 and option3, the stored answer should be "2;1,3;More words". That pins the format: answers to different questions are separated by semicolons, choices within one question by commas, and the comment is kept as typed. The checks that stay the same are the survey id, `Commited` being 1, the prefs key being set, the window being hidden and the exception count not changing.

For the second half, the test currently fakes a new session by deleting the prefs key and destroying the window. I would rather run `Start(me, Noon)` again, which probably gives fresh prefs as a real next session would, and then click the button again. It should still reset `IsCommitedOnServer` so that the answer has to come from the server. The expectation stays the same: the key ends up set and no window opens.

The test depends on code outside it. The window content has to provide item1 through item3, with option children, a question label and an input. The window has to put one-answer, multi-answer and comment answers into the string in that format. The survey button has to reach the server load that decides whether to show the window. If the paths or answer logic turn out to be missing, those are the parts to fix, not this test.